Walking a reference chain across objects gives wrong results. After a forward or backward hop, the chain keeps the IDs it has already visited, so the next hop starts from the wrong object. Backward hops also look up parents of the starting object rather than the current one. An empty segment in a type/ID path crashes instead of being reported as a broken chain. Separately, when saving instance properties fails partway, the cache is left stale because the failure returns before the cache is cleared. All of this should behave correctly and predictably.

In the chain walk, each step builds `referencesIDsToApplyRefChain` from `ids.Last()` and then appends it to `ids` with `AddRange`. The running list keeps growing, and the next step reads `Last()`, which is only the final ID appended. That is probably the wrong starting point. In the "B" branch the parent lookup also uses `currentObjectID` rather than `lastID`. So every filtered backward hop resolves from the origin object, whatever came before it. The fix is to replace `ids` with the new set on each step, so it always means "where we are now". The filtered backward lookup should use `lastID` as the child.

Replacing the list opens a new edge case. If a hop finds nothing, `ids` becomes empty and `ids.Last()` would throw on the next pass. When `ids.Count` is 0, I break out of the loop. The chain has simply dead-ended. I'd rather not keep the old IDs around to avoid the throw, because that would bring back the bug I'm fixing. The "P" branch and the code after the loop still need a look to make sure they handle an empty `ids` properly.

In the path-parsing loop, `typeIDPath.Substring(0, 1)` throws on an empty segment, which a doubled separator could produce. There is already an `isReferenceChainWrong` flag for malformed chains. Setting it and breaking out fits the existing error route better than letting the exception escape.

For the save path, `SetObjectInstanceProperties` can fail after the earlier step succeeded, so some data may already be written. Returning before `BLLCacheManager.Instance.Clear` and `RemoveParentFromCache` would leave cached copies stale. I'll do the cache clearing first and then return `ri2` if it failed.

Tests should cover several cases. A two-hop chain with a "B" step after another step should resolve from the intermediate object. A hop that yields no IDs should end cleanly without an exception. An empty path segment should mark the chain as wrong. A failing property save should still evict the instance and its parents from the cache.